In UIGetAwards, the field that holds the current rotation of the `guang` glow is called `ret`, which hides what it stores and reads like a return value. It should be renamed so its purpose is obvious, with no change to the spinning behaviour.

Right now `Update` takes 10 degrees per second times `Time.deltaTime` off a private float `ret`. Once it reaches -180 or below, it snaps back to 180. It then sets `guang.localRotation` to `Quaternion.Euler(0, 0, ret)`. The comment already says the wrap causes no visible jump, because -180 and 180 are the same orientation. The trouble is only the name: `ret` suggests a return value, not the z angle being accumulated.

I'll rename it to `angle` and leave all the arithmetic alone: the per-second rate, the `<= -180` check, the reset to 180 and the Euler call. The field is private, so I expect the only references are in this class, though I'll still search for stray uses. The same kind of naming cleanup fits the neighbouring UI scripts. No behaviour changes, so a check that the glow still turns at the same rate and wraps smoothly is enough.